The snap-in's tree nodes and action-pane entries pick their icons by bare integer positions in the shared image strip: 9 for the root node, 10 for Monitoring, 16 for every global-exclusions entry, and so on. Nobody can tell which picture a number stands for without opening the strip, and reordering or adding an image risks quietly breaking icons across several node classes. I want each icon position named by its meaning and defined in one place, so the main node and monitoring nodes read clearly and stay consistent. Every icon should look exactly as it does today.

Right now MainNode's constructor sets ImageIndex and SelectedImageIndex to 9 and passes literal integers into every Microsoft.ManagementConsole.Action and ActionGroup. Restart-and-save uses 12, reload uses 11, proxy settings 13, local users 20, IP labels 19, domain recategorization 21 and new policy 18. The Global Exclusions group and all eight of its children use 16, Configuration Guides uses 4, Upgrade Wizard 3, Cluster Manager 1 and App Health Check 4. MonitorNode sets both image indexes to 10, and the "Open Traffic Monitor" action uses 10 as well, with only an inline comment saying the argument is an image index.

The numbers are not wrong. The trouble is that they mean nothing when read, and the same value repeats across files with no link between the uses. If the strip changes, I would have to hunt down every literal by hand and guess which ones refer to the same picture.

I plan a small static class, IconIndexes, in the Quasavia.Wfp.MmcSnapIn namespace, holding named integer constants. I name them after the purpose of the icon, such as Root, Monitoring, SaveAndRestart, SaveAndReload, ProxySettings, LocalUsers, IpLabels, DomainRecategorization, GlobalExclusions, PoliciesAddNew, ConfigurationGuides, UpgradeManager, ClusterManager and HealthCheck, mostly matching the ActionTags they sit beside. I considered an enum, but the MMC constructors take int, and an enum would need a cast at every call. Constants drop straight in and compile to the same values. I also prefer naming by purpose over naming by picture. ConfigurationGuides and HealthCheck both equal 4 today, and two names let either one be moved later without disturbing the other.

The values must carry over exactly: Root 9, Monitoring 10, SaveAndReload 11, SaveAndRestart 12, ProxySettings 13, GlobalExclusions 16, PoliciesAddNew 18, IpLabels 19, LocalUsers 20, DomainRecategorization 21, UpgradeManager 3, ClusterManager 1, and both ConfigurationGuides and HealthCheck 4. MonitorNode and the traffic-monitor action both move to IconIndexes.Monitoring. That way the node and its action visibly share an icon instead of sharing a number by coincidence.

The "How to Enable HTTPS Decryption" guide item uses 18, and the Advanced Tools group itself uses 3. I don't yet know whether those are meant to be the new-policy and upgrade icons or just placeholders, so I'll leave them as they are for now and give them a separate look. Other node classes and the code that fills the image strip probably hold more literals too. Those still need a check, so that the constants end up matching the real order of images in the strip.

Since the change should alter no behaviour, a test should pin each constant to its current integer, so that a later edit to the class cannot silently shift an icon. Where the snap-in's image list can be loaded in a test, it should also assert that every IconIndexes value falls below the list's image count. A quick manual open of the console, checking the root, Monitoring and action-pane icons, would confirm nothing moved.